When our data-access classes hit an exception, the log entry is tagged with a layer that is inconsistent or wrong. Some classes tag it DataLayer, others tag it Entity, even though all of these failures come from the data-access layer. This makes it hard to filter or count database-side failures in the logs, because the same kind of error shows up under different layer names. Every data-access failure should be logged under one agreed data-access layer tag. The operation status codes the methods return and the method-signature text in each entry should stay as they are.

This class in the DALC namespace has several public methods: Insert taking an axCodeStatusKarbar, Load taking a list plus a filter object, LoadList, and DeleteAll. Each one nests its work in layers of try/catch. Where a reader is involved, the innermost catch sets OpStatus to InvalidArgument. The catch around the connection and command work sets CanNotAccessDB, and the outermost catch sets UnhandledError. Every one of these catches calls Logger.Log with Logger.LogLayer.DataLayer, the exception, and a string holding the method's signature.

The problem is not in the control flow. It is in the layer argument. Across the DALC classes the same kind of failure is tagged differently. This file and some of its siblings use DataLayer. At least one other DAL class uses Logger.LogLayer.Entity for exactly the same Insert/Load/LoadList patterns, which is simply mislabelled. Anyone filtering logs by layer gets a split or misleading picture of database failures. The fix is to settle on Logger.LogLayer.DAL as the one tag for data-access code and use it at every catch site in these classes.

I could leave the call sites alone and fold DataLayer and Entity into DAL inside the logger, or keep DataLayer as an alias. But that keeps the ambiguity alive in the source. Entity in particular can't be blindly remapped, because some callers may legitimately be entity-layer code. Changing the argument at each data-access call site states the intent directly, and each site can be reviewed on its own. I will only touch the first argument of each Logger.Log call. The OpStatus assignments stay exactly as they are, and so do the signature strings, even where they look odd. The LoadList string names List<axVizheCodeCashs>, and in a sibling class List<axVizheCodeBank>, next to methods that otherwise work with axCodeStatusKarbar. Cleaning those up is a separate concern and would muddy this change.

A few details need care. Some calls use the fully qualified form, cynevo.Setup.Utility.Logger.Log with cynevo.Setup.Utility.Logger.LogLayer.DataLayer. A search for the short form alone would miss those. The exception variable name also varies between ex, ex2 and e across files, so the search should key on the LogLayer member, not the whole call text. Some catch blocks only log and then fall through to a default return, such as the internal IsLoadShowByCustomStockFromKarbar that ends in return false. Those still need their tag changed, and their flow must stay untouched.

Beyond this file, every DAL class using DataLayer or Entity for data-access failures needs the same treatment. I still need to check whether Logger.LogLayer already defines DAL or whether it has to be introduced alongside this change. I also need to decide whether DataLayer should remain in the enum. If it is removed, the compiler will flag any data-access call site I missed, which is a useful safety net. Any log consumers or reports that filter on the old layer names will probably need a look too.

For tests, I would force a failure in each path: a bad connection for the CanNotAccessDB branch, a reader fault for the InvalidArgument branch, and an unexpected exception for UnhandledError. Each test should assert that the log entry carries the DAL layer and the unchanged signature text. It should also assert that the returned OpStatus is the same value these methods return today, which pins down that only the tag moved.